Several services that store data with Easy Save keep the storage prefix in a private constant called `_fil`. The name is cryptic, and in the tutorial service it means something different from the other services. There it is a full key prefix that already ends in "?tag=". In the race, core and progression services it is a bare file name that callers extend with "?tag=...". Readers can't tell which one they are looking at. Please give these constants names that say what they hold. Saved data must keep loading exactly as before.

In the tutorial service, `_fil` is "tutorial?tag=". Setup checks for the "tutorialProgress" tag and loads it if present. Initialization loads a finished flag for each tutorial from "tutorial_finished_" plus the key. Completing a tutorial saves the incremented progress and that tutorial's finished flag. Every call builds its key by appending a tag name directly to `_fil`. The other services use the same identifier differently. RaceManagerService's "Races", TMRCoreService's "TMRCore" and ProgressionService's "Progress" are file names, and those services either append "?tag=" themselves or pass the bare name to calls like ES2.Delete and ES2.LoadAll. The one abbreviation hides this difference, so someone copying a key pattern from one service to another could easily end up with a doubled or missing "?tag=".

I'll name the constant by its role in each file. Here it becomes `_keyPrefix`, since it already carries the tag separator and the existing comment calls it a prefix for every key. In the file-name services it becomes `_fileName`. I considered moving all of them to a single shared prefix helper, but I'm not doing it. The strings differ per service, and ProgressionService also writes a literal "Progress?tag=version" key, so a shared helper would mean real restructuring rather than a rename.

The constants' string values don't change, so every stored key stays byte-identical and existing saves keep loading. Because the constants are private, only their own files need updating, and the compiler will flag any use I miss. A test should save tutorial progress and a finished flag, then reload the service. It should confirm the values come back under the same keys as before, including when no saved progress exists and the count stays 0.